Each game-AI test that runs a state machine repeats the same setup: build the machine bytes, register them as a catalogue asset, create the machine on an entity through Lua, and step two frames. The copies have already drifted apart in asset file names and hash codes. Test authors want one shared way to give an entity a one-action machine and run it, so each test states only what differs.

Right now the shared trees helper only returns machine bytes. Each test then wraps them itself. It calls WithCatalogue around BridgeCallEntity.CreateMachine with the "ai/{id}.machine" path and two GameAiWorld.Frame calls, then supplies an Asset_Machine with its own file name and HashCode, zipped with CppZipper at level 6. The auto-target test uses "machine/auto_test.bytes" with HashCode(9, 1, 8, 1). The npc mode test uses "machine/game_ai.bytes" with HashCode(9, 1, 0, 3), even though its controller id is "npc_test". That mismatch is exactly the drift that comes from copying. The copies also force each test to import pure.assetdb, pure.cpp and the HashCode alias.

I'll move the whole sequence into the helper and make it take the entity id as well as the controller id, action code and field writer. It will derive both the machine path and the asset file from the id ("machine/{id}.bytes") and use one fixed hash code. That changes the hash code this auto-target test registers, which probably doesn't matter as long as it only tags the asset, but it's worth checking that nothing keys on the old value. I'm keeping the frame count at two so existing assertions still see the action applied. The helper needs game.lua for BridgeCallEntity. The tests then drop their now-unused usings. Afterward, the auto-target test should still find the nearest enemy as the current target, and the npc test should still end in attack mode.